The trick of finding an unused loopback port is copied between the test base class and the highscore tests. Inventory tests also spell out command running by hand. The test helpers should be shared so each test stays short and reads like the example it checks.

Right now HighscoreTests opens a TcpListener on port 0, reads the port from its endpoint, stops it, and keeps that port in a _port field. It then starts a LeaderboardServer on that port and points HttpClient.DefaultProxy at it. GameTest's constructor does the same listener dance inline to aim the proxy at a closed port. I want one protected static helper in GameTest that returns such a port. GameTest uses it for its dead proxy, and HighscoreTests uses it for its server. Once that exists, the _port field and the System.Net.Sockets import in HighscoreTests have no further use. The port is only needed as a local inside the constructor.

There is a small race: the port could be taken between Stop and the server binding to it. That risk exists today as well, so it is unchanged. Separately, the Do helper moves from GameTest up to EngineTest, so InventoryTests can drop its own StringWriter loops. Existing tests should pass unchanged.